The DBF parser's record-reading methods are spelled "fileds", as in read_fileds and read_current_fileds. That misspelling is what callers have to type. The methods should be spelled "fields" so the API reads correctly and is easy to find. The tests should use the corrected spelling too.

The parser exposes read_fileds(int row), which clears the field values and loads one record into dbf. It also has several read_fileds overloads that take a row and a column and return a field name, bytes or a string, plus two read_current_fileds variants. The problem addressed here is the misspelled name. Behaviour is out of scope, so I'm renaming every overload consistently and leaving the bodies alone. I'm not adding spellings-compatible aliases: the callers I know of are the control wrapper that calls objDBParser.read_fileds(recno) and these tests, so I can update them directly. It's probably worth a search for any other callers before I finish.

The comment that mentions read_fileds near the record-buffer growth check should use the new name too. The fildname parameter has the same kind of misspelling, but I'm leaving it as it is. In the tests, only the calls change. The existing assertions, that record 1 yields "6902", "3.00" and so on and that record 0's first field is "B", still pin down that the renamed method reads the same values.